The credits screen's reward panel is visible as soon as the screen opens, even when no reward is due. It should stay hidden until a pending reward is actually granted, and show only on that first grant. Showing it again after the reward is used up misleads players about what they received.

In the test fixture, the CreditsScreen prefab builds its RewardPanel child and leaves it active. Nothing hides it, so it shows every time the screen opens. CheckPlayerPrefs gets the panel with GameObject.Find on the full path, then activates it when "Rewarded" is 1. That works now only because the panel is already active. If I hide the panel in the prefab, GameObject.Find stops working, because it skips inactive objects. It would return null and the SetActive call would throw. So the lookup has to change as well: I find the active CreditsScreen(Clone) by path, then use Transform.Find for "RewardPanel", which also returns inactive children. The real prefab probably needs its panel set inactive too, and I still need to check that.

In the fixture, I make the panel start inactive. The test opens the screen twice, starting with "Rewarded" at 1. After the first open the panel should be active. After the second open, with the reward already used, it should not be. The test should also check that dragonSoulsValue goes up only once.